The flowchart test that chains a data tool, a filter and a statistics tool checks only that the generated script text matches what is expected. It also checks that the project survives a save and reopen as a .mip file. It never checks that the script actually runs. A script can look right and still fail in the language, for example on a bad PROC template or a missing function. The test should run the generated syntax the way the project window hands it on, and confirm that the statistics output table holds the expected result.

Today the test setup points the application root at a fresh data folder, clears the libraries, loads the configuration and builds the canvas. That is enough to produce script text. The language needs more before it can run anything. It needs a TEMP library and the temporary directory, the PROC templates, the function table, and a loaded database list. At startup the application loads these, but the test never does, so compiling the syntax would probably fail or behave oddly.

In the setup I'll create a Temp folder under the data folder. I'll register it as TEMP in mLibs and also set Déclarations.RepTemp, since both places are probably consulted. Then I'll call MyCONFIG.LoadProcedures. I'll load the functions only when TabFonctions is empty, because that table is shared module state. It likely persists across tests in the "Config" collection, and reloading it could duplicate entries.

The databases are created as a new MyDatabases, and they appear to load asynchronously. I'll poll IsLoad with short sleeps, bounded to 20 seconds, so a stuck load can't hang the run. After that point the test simply proceeds, and a failure shows up as an assertion. Creating a fresh MyDatabases each time is simpler than reusing whatever a previous test left behind.

In the chain test, after the expected-syntax assertion, I'll pass Canevas.GetSyntaxe to Selrazo.Langage.TextPRG.Compile with False as the second argument. That argument is presumably the non-interactive or non-debug flag; this still needs a look. Then I'll open WORK.STATS through Fonctions.RenvoiFichier with the .selrazo extension. The test should pin down that the output has exactly one row, and that POP in that row equals 2646. That number has to match the sum for the filtered sample data in the fixture, which I should double-check against the source data. I'll close the table afterward so the file isn't locked when the folder is cleaned up. The .mip round-trip part stays as it is.